The start tests only check that the root entry points at Login.aspx and that the login form shows its user ID, password and login button fields. Nothing checks that logging in actually works. Please add coverage for the seeded admin user logging in and reaching Welcome.aspx with a working menu. Also cover a wrong password: it should stay on Login.aspx and show the page's own "Invalid User Name,Password OR User is already logged in" message. These are the first steps every user takes, so a break here should fail the tests.

Today StartTests has one test. It opens "/", expects the response to mention Login.aspx, then opens Login.aspx and looks for the txtUserId, txtPassword and btLogin inputs. The new tests need to start from that same place, so I'll pull the first half into a helper, AtLoginPage, that returns the Browser already on the login form. The existing test then only checks browser.Html. For that to work, Browser has to remember the last page it loaded in Html and the final address after redirects in Url. It also needs a Post that submits the current form by naming the button and passing field values, presumably carrying the hidden form state forward. Those changes belong in Browser and still need to be made and checked there.

For the success path I'll use admin/admin, the user that Database/Data/UserMaster.sql seeds. After posting btLogin, Url's path should end with /Welcome.aspx. The menu seems to depend on a per-user role file, treeimgs/000000000000001RoleAccess.XML, so I'll check that it is served and contains <roleaccess. Then I'll open Welcome.aspx and Menu.aspx, expect "Welcome" in the menu, and expect the final path not to contain DynamicLogin. A bounce back to a login page would mean the session was lost.

For the failure path, a wrong password should leave the path ending in /Login.aspx and show the exact refusal text. Checking the page's own message, not just the URL, keeps the test from passing on some unrelated error page.